The Base scene's shop, options and experience panels are only partly wired, so several things in them do nothing. The experience popup never fades and never returns to its pool. The caps store has no working close button and ignores the back key. The options panel has no way into the credits. The credits screen itself has no tabs, no card list and no close button. The HUD's experience bar stays where it is when a shop covers it. All of these should work the way the game's scripts expect, so that the tests can drive them: click, back key, fade and pool.

This setup code builds the Base scene's shop, options, tutorial and experience pieces out of blank art. For each panel it creates only the fields and components that the panel's scripts read. The experience manager today gets its level requirements, its event experience and its ExpUI reference. The popup prefab it spawns has an amount label, but nothing ever tweens that label. The store gets its pack buttons and labels but no close handling. The options panel gets change-user and support buttons but no credits button, and the credits object in UIPanelReferences is left bare. ExperienceBar turns the bar on and adds ExperienceUI with its labels, but nothing moves the bar aside.

ExpEvent probably returns itself to the pool in FinishTween, which is the callback of a tween when it ends. So the popup's amount label needs a TweenAlpha that fades to 0, with the popup as eventReceiver, "FinishTween" as callWhenFinished, and the tween left disabled until ExpEvent plays it. The tween goes onto the prefab, and prefabs outlive the scene, so I only add it when the label doesn't already have one. Otherwise each scene load would stack another tween.

The store needs its ButtonClose wired to PanelBuyCredits.OnClose, and a BackButtonHandler whose method is "OnClose" so the back key does the same thing. The options panel gets a ButtonCredits that calls CreditsClick, and a plain BackButtonHandler. The shop test also checks that no "has no receiver! (ExpUI)" message shows up. Opening a shop probably sends the bar a hide message, so the bar needs a UIHide with a TargetPos of (0, 200, 0) that moves it off screen.

For the credits I could name each CreditsUI deck field by hand. Instead I reflect over the public instance fields that CreditsUI declares itself. Every Transform field is a section, and for each one I set the Transform to the child of the same name. I fill the matching "<name>Cards" list with a single blank card and wire "Button<name>" to "Show<name>". That keeps this code in step with CreditsUI's own naming, with no list to maintain. The catch is that it depends on that convention holding; if a Transform field has no "Cards" partner, GetField returns null and the setup breaks loudly, which is what I want anyway. The card prefabs are made once and cached in a static dictionary by field name, for the same reason as the tween: they outlive the scene. Each card's CardNameLocKey is its own name, and Inspector.Defaults fills in the rest. The credits object also gets a TweenScale, and its CardList gets a FastDragList with a cell size of 100 and a total width of 600, plus a DragListCenterOnChild. Its CardPrefab is cdCardFace, its card detail comes from the CardDetail helper, and its ButtonClose is wired to OnClose. Both the credits and the dictionary need System.Collections.Generic.

The same change elsewhere wires the attack menu's close button and back key, and folds the quest requirement into a Quest helper that takes a stat. The first tower built now completes its quest because the tower prefab is flagged bIsTower.

The tests should pin down each behaviour. Clicking the store's ButtonClose hides the store and leaves no blocking dialog open, and the Escape key also closes it. The credits show a CardPackCard in Credits/CardList. Escape while the credits are up does not close the options panel; after the credits' own close button, the options panel is still there, and then Escape closes it without opening ExitPanel. Finally, ExpEvent(Clone) disappears from the scene after an experience event.